Two admin screens in the main form do not work as they should. On the monthly-ticket log tab, the action-type and vehicle-type drop-downs do not show readable entries, so I cannot pick one action to narrow the log. On the access-rights tab, choosing a role does not tick that role's permission codes in the tree, so saving edits can overwrite its permissions. The log tab should list every entry in the date range and narrow to the chosen action. The rights tab should tick the chosen role's current codes and save the ticked set.

The monthly-ticket log setup binds cb_LoaiThaoTac to TicketLogProcess.getLoaiXuLy() and cb_loaiXe to TicketLogProcess.getLoaiXe(), and sets DisplayMember to "Column1" on both. That name only works when a query returns an unnamed column. The queries probably return ProcessType and IDPart under those names, so the combo boxes have no "Column1" to show. They probably fall back to the row object's own text. An entry like "Gia hạn …" then cannot be found by its text or picked to filter. The fix is to set DisplayMember to "ProcessType" and "IDPart". I still need to check that the two queries really name their columns that way.

On the access-rights side, MainForm1's role list reads both the role's id and its permission codes from a single ID column. getFunctionalAdmins returns ID, Name and Sec as separate columns, so the codes never reach the tree and nothing gets ticked. I could rewrite the form to read Sec from the selected row. But the form already splits id and codes from one value, and other code may rely on that. So I will change the query instead: it returns ID + isnull(Sec, '') as ID, along with Name, and still leaves out 'Ad'. I will update the doc comment to say this.

There are two edge cases. A role with a null Sec must still produce its plain id, which is why isnull is there. Once ID is an alias, "order by ID" would sort by the joined value instead of the real id, so the ordering has to name functional.ID. I also need to check that nothing else calling getFunctionalAdmins expects a separate Sec column.

The tests drive the real form as a user who holds every code. For the log, I insert two TicketLog rows with a unique key. Clicking btXemNhatKy should show both. I then choose the wanted action by its exact text and click again, and only that action should remain. This also shows that the display text is readable, since FindStringExact only finds entries through their display text. For roles, I add a throwaway role with id z0 to z9, whichever is unused, and Sec ';11;12'. I choose it by its name and check that only the nodes tagged ";11" and ";12" are ticked. I then tick the first child of the second top node and click btLuuSec. That should answer "Cập nhật thành công", and getFunctionalSec should return ";11;12;21".

Both tests delete their rows in a finally block, so a failed run does not leave test rows in the database.